The UI panel code that builds the console settings and filter panels is hard to read. Its names say nothing useful: a loop counter called `b`, a position called `ssd`, text components called `textone` and `texttwo`, and a string called `str2`. A parameter named `maxY` actually sets the horizontal anchor. One local name begins with a Cyrillic letter that looks like a Latin "C", which confuses search and editing. I want these names to describe what the values are, with the panels' layout and filter-adding behaviour left exactly as they are now.

The settings panel loops over `DeviceConsole.SETLOG` with a counter `b`. For each entry it moves `yy` down by 30. When the counter reaches 5 it resets `yy` to -60. Entries up to index 4 go in a left column through `CreateSettingPanel` with anchors 0,0 and offset 40. Later entries go in a second column with anchors 0.5,0.5 and offset -80. The filter section has an `InputField` whose `onEndEdit` handler reads the typed text and strips the first newline. It ignores the text if it is empty or already a key in `DeviceConsole.SETFIL`, and otherwise adds it with `true`. It then walks the parent's children and calls `Filterview(Parent)`. Below that, another loop lays out existing filters, starting at -10 and stepping down 30 before each call.

None of this is broken. The problem is naming. `b` is really the entry index and `ssd` is the same kind of vertical position that `yy` is elsewhere. `textone`/`texttwo` are the placeholder and the input text, and `str2`/`num` are the filter text and the newline position. The worst case is `CreateSettingPanel`'s first float parameter, `maxY`. It is passed into the x component of `anchorMax`, next to `minX`, so the name states the wrong axis. There is also `СheckmarkImgTransform`. Its first letter is a Cyrillic character. It compiles, but typing the name with a Latin C will not find it. I'll rename that one to a plain-ASCII `checkmarkImgTransform`.

I'm only renaming. The column-switch logic, the magic offsets and the duplicated anchor settings could all be restructured, but that would change layout code I can't easily check by eye. A pure rename keeps the risk near zero, matches the readability renames in the other menu and map scripts, and leaves any layout cleanup for later.

Each rename needs a scope check. Renaming `ssd` to `yy` in the filter method is only valid if that method has no other `yy` in scope. That includes the lambda, because C# rejects a nested local with the same name as an enclosing one. The lambda declares `filterText`, `newlineIndex`, `i` and `j`, so it doesn't clash, but I'll still check the whole method body. A local named `Text` shadows the `Text` type, and `Text.GetComponent<Text>()` still resolves. I'm leaving that alone, and I'm not naming any new local `Text`.

Renaming the parameter `maxY` to `maxX` changes nothing for positional callers. The calls in this file are all positional. Any caller elsewhere that uses the named argument `maxY:` would fail to compile, so I'll search the project for that before settling it.

Behaviour should come out identical, so testing is about regressions. The project should compile cleanly, with nothing still pointing at the old Cyrillic-prefixed name. In the running console, the settings panel should still put the first five toggles in the left column and the rest in the second, with the same positions. In the filter field, typing a new term and ending the edit should add one toggle. Submitting an empty string or a duplicate should add nothing. A trailing newline should still be stripped, and the placeholder should still read "Add".